Several layout and wiring problems in the settings sheet need fixing. Cashier rows squeeze the role picker because it gets no proper share of the row. Department rows do the same to the VAT field. On-off options do not reliably put their switch at the right edge of the field area. With a long label the switch can be pushed out of place. On short screens the tab buttons down the side run past the bottom. The receipt and invoice design buttons also open designs under keys the rest of the app may not use, so saved designs may not apply.

Each row in the settings sheet is built by handing `RowLine` a weight array and a list of controls. The cashier row passes three controls (`ad`, `sf`, `rol`) but only two weights, `{ 3f, 2f }`. The department row passes `ad` and `kdv` with only `{ 4f }`. I need to confirm how `RowLine` treats a control that has no weight. Probably it gets a zero or fallback share, which matches the cramped role picker and VAT box. The fix is to give every control a weight. I give the role picker `3f`, as wide as the name, and the VAT field `1f`, since it only holds a short number.

The design buttons open `DizaynSheet` with the literal keys "fis" and "fatura". The document or printing side probably names its layouts through `FrBelge.Anahtar`, so a design edited here can be saved under a key that nobody reads. Routing the fiş and fatura buttons through `FrBelge.Anahtar("FIS")` and `FrBelge.Anahtar("FATURA")` keeps one source of truth for the key. I leave "adisyon" alone, because I have no sign that it goes through the same helper. I still need to check whether existing saved designs live under the old lowercase keys and would be orphaned.

In the tab column, every visible tab is stacked at the height `mh`, starting below the search box at `y`. Nothing limits the total to `r.Bottom`. I would rather shrink the buttons than add scrolling to a short list of tabs. So I count the visible tabs, guarding against zero with `Math.Max(1, …)`. I cap `mh` at the space left divided by that count, minus `gap`, and floor it at `T.P(26f)` so a tab stays clickable. On a very small screen the floor can still overflow, which I accept. I reuse `mh` after the search box has already been sized with it, so the box keeps its original height.

For toggle rows, the label width is currently `Math.Max(lblW, w - cw - T.P(10f))` and the switch goes to its right. The switch's position is worked out only from `w`, `lblW` and `cw`, not from the field area. When `lblW` wins, the switch slides past the edge. I turn the order around: the switch is pinned at `alanX + alanW - cw`, and the label takes whatever is left up to `T.P(10f)` before it. This matches the comment that the switch sits on the right.

A test should open settings inside `PosView` at a normal window size. It should switch tabs and find a toggle by the control sharing its label's `Top`. That shows label and switch still share a row after the layout change. It should flip the merge-quantity option, pick a theme and a fiscal device, and save. Then it should check that the sheet closes, the setting persists in `Repo.LoadSettings()` and `view.A`, the config fields are updated, and the device object is rebuilt.